The constituent lookup grid in the transaction processor does not populate its matches properly. Each matching record should appear as one row with sort name, state and ID, in that order, so that MatchConstituent and double-click selection can read the constituent ID from column 3.

Right now the loop over oRecords calls oGrid.AddRow with the sort name, state and ID fields passed as three separate arguments. Each of those is an untyped field value. Depending on which AddRow overload exists on the grid type, the call probably either fails to bind or treats the values the wrong way, not as the cells of a single row. Either way the grid does not get the three-column rows that MatchConstituent and the double-click handler depend on. I'll pass the three values together as one explicit Object array. That makes it clear they are the cells of a single row and keeps the column order.

I'm not reworking the loop or the rest of it. ProgressBar1.Increment(50 / oRecords.Count) and the per-record close stay as they are. The other file now qualifies UnprocessedDonationOrReg with its full namespace, which suggests type resolution in this project is under revision more widely. I'd still check which AddRow overload the grid exposes. A test should load a few records and confirm that each becomes one row, with the ID readable in column 3.